The save/load file screen has local names that say the wrong thing, and they make the code confusing to read. The button that renames a save is held in a variable called `newButton`. The sort comparers for the file list call their parameters `user1` and `user2`, though they compare file buttons. The campaign info text shown in the popup body is stored in a variable called `title`. I want these names to say what each thing actually is. Behaviour must not change: same buttons in the same order, same sorting, same popup.

In this screen's constructor, each menu button is built and stored in a local, and the locals are then gathered into `menuButtons`. Most names match their labels: `loadButton` is "LOAD" and `doneButton` is done. The exception is the button wired to `OnClickRename` and labelled "RENAME", which is called `newButton`. That suggests a "new save" action this screen doesn't seem to have. I'll rename it `renameButton` in its declaration, in the `.name` assignment and in the `menuButtons` array. I'll keep the array order the same, since anything that indexes `menuButtons` probably depends on it.

The two sort routines hand `Array.Sort` an anonymous delegate over `fileButtons`. One compares `name`, the other `datetime`. The parameters are `user1` and `user2`, which looks like wording carried over from an unrelated list. I'll call them `file1` and `file2`. The comparison bodies and the `nameReverse`/`dateReverse` toggles after them stay as they are.

In the info handler, a `string.Format` call assembles the campaign date, progress, victory points, modifiers and mod title into one string. That string is stored as `title`, but it is passed as the popup's body. The actual title is `fileButtons[selectedFile].name.ToUpper()`. Anyone reading the `Popup` constructor call would expect the arguments the other way round. Renaming the string to `infoText` makes the title/body split obvious. I'll leave the format string and its arguments alone.

I'm only renaming locals and anonymous delegate parameters, so no public surface changes. Other screens are getting the same kind of tidy-up, so I'll keep this one to names and not restructure anything. The risk is a missed reference, and the compiler will catch that. A quick manual check should confirm the expected result. The screen should still show infoButton, delete, load, rename, done, name-sort and date-sort with the same callbacks. Sorting by name and by date should order and reverse as before. The info popup should still show the uppercased file name as its title and the campaign summary as its body.